The quick-creation test for reserves asserts on whatever object the reserve accessor hands back. That may be the in-memory copy the view model already loaded, not what was actually persisted. The test should check the saved reserve's plan id and state history as they are stored in the database.

Right now the test runs AddQuickCreationCommand and waits until CreationWizardOpened is false. It then takes the single reserve from ReservesAccessor.GetReservesOprBySiteAsync and asserts on IdPlan and StateHistory. The object it gets back can come from the serialization cache, so it is probably the same instance the app mutated in memory. If the save silently dropped IdPlan or the history entry, the test would still pass.

Other reserve tests are switching to a shared ReserveSite.StoredAsync helper. It evicts the id from SerializationCache and then reloads through LazySerialization. I want this test to use it too. I still use the accessor to find the single reserve for the site, because that is where its Id comes from, and then I load that Id through the helper. That means typing it as ReserveOprModel, so the using should point at the OPR namespace instead of Reserve.Base. Since Single() still runs first, the test also still pins down that exactly one reserve was created.